The tank selection screen's init logic uses local names that say nothing or mislead. A flag is called oldC. A variable holding the id of the last open tank is called cash, which is easy to mix up with the campaign cash shown a few lines below it. The newest open tank is called myTank, even though it is not necessarily the player's current tank. Anyone reading or maintaining this code has to work out what each value means. I want these names to describe what they hold, with behaviour left exactly as it is, in line with the similar cleanup going on in the level and dialog code.

In init, oldC is set to true when the previously held tank appears in the current campaign's tank list. When Game.currentTank is null and the list is non-empty, that flag decides whether we reselect that tank or fall back to the last tank in the leading run of open tanks. That fallback id sits in a variable named cash. That is actively confusing, because cashText is filled from Game.CurrentTankTypeCampaign.cash right afterwards. Then myTank is taken as tanks[i - 1], where i counts the open tanks. It is the newest open tank and the one whose stats decide whether unlockTank is shown. It is not "my" tank in the sense of the selected one.

I'm renaming these to hasOldTank, lastOpenId and newestTank. Each rename stays inside the method or the private field, so nothing outside the class can depend on these names. I considered restructuring while I'm here. The loop over tankWidgets calls selectTank(tank.id) once per widget, and tanks[i - 1] throws when i is 0. Both are worth their own look, but folding behaviour changes into a naming pass would make it harder to review. For now I'll keep the existing comment noting the assumption of at least one open tank, and I'll leave the logic, the conditions (i != 7, all five stats == 3) and the order of calls untouched.

Since this is purely naming, the checks are about equivalence. With a previously held tank in the list, it should still be reselected. With none, the selection should land on the last tank before the first closed one. The unlock panel should appear only when the newest open tank has every stat at 3 and the open count isn't 7. I'll also rewrite the comment that mentions oldC so it doesn't refer to a name that no longer exists.